The chart axis code is hard to maintain because its colour and number-format helpers have unclear names, such as m_lv, m_lz, m_md, m_mc and ChartFormat2.m_p. Line borders, gridlines and text each use their own helper for what looks like the same job, reading a solid-fill or gradient-stop colour against the theme. Nobody can tell whether the two border paths agree. I want one clearly named way to get each kind of colour and a format's built-in index, used everywhere in the axis builder. Axis lines, gridlines and label text should then resolve colours the same way.

Right now, one line-border path gets its solid colour from m_lv and its gradient colours from m_md. The other gets them from m_lz and m_mc. Label text colours also go through m_lv. The format-code handler sets axisScaleAndTicksInfo.LabelSkip from ChartFormat2.m_p(numFmt.formatCode) and stores the code as Title. Both border paths do the same thing. They set IsVisible, turn the line width from EMUs to points with EmuPerPoint, and take the first gradient stop whose colour is not empty. That makes the split between m_lv/m_lz and m_md/m_mc look accidental. Before I merge them, I still need to check that each pair really resolves the same colour forms.

I'll write one GetSolidFillColor for DrawingML solid fills. It tries srgbClr, schemeClr, sysClr, scrgbClr, hslClr and prstClr in that order through ExcelXMLHelpers.GetColorByDrawingColor. It returns Color.Empty for a null fill or one that resolves to nothing. An overload handles the extended-chart fill type. GetGradientStopColor does the same for a single stop. Returning Empty rather than null keeps the existing loops working unchanged: an empty stop is skipped, and if every stop is empty LineColor keeps its default. For the format code, I'll add ChartFormat2.FromFormatCode. It scans the built-in table and returns the matching index, or -1 if the code isn't built in. So a custom code gives LabelSkip -1, and Title still holds the code. I could keep the old helpers and just rename them, but two copies would let the border paths drift apart again.

Edge cases: a null solidFill must not throw. A fill holding only a system or preset colour should still resolve and not come back empty. A gradient whose first stop is empty should take the next non-empty stop. The text style fallback still makes sure style.Font is never left null.

The text-body code elsewhere also calls m_lv for paragraph and run colours, and it uses ExcelXMLHelpers.m_w and _e. Those should move to the new names, IsVerticalText and RotationUnit, at the same time. The old helpers can probably be deleted once nothing calls them, but I'll check for other callers first. Tests should cover:
- each colour form in a solid fill
- a null fill giving Empty
- the first non-empty gradient stop winning
- FromFormatCode returning the right index for a built-in code and -1 for a custom one